The quest code is hard to read because several names are misleading or misspelled. The countdown setter on the quest point is spelled "Coun**d**Down", while its getter is spelled correctly. Some setters name their value parameter `countDown` when it actually holds a tutorial or start-quest position. The hero-assignment setter's parameters don't say that they are a slot and a hero ID. Related quest UI code uses throwaway local names. I want these names to say what they hold, with no change to gameplay or to existing save data.

The quest point stores its countdown through `SetQuestCoundDown`, but the getter is `GetQuestCountDown`. Anyone searching for the setter by the obvious spelling won't find it. It is called from the tick coroutine, from the time-reduction path and from the offline-time path. The time-reduction and offline-time paths subtract, truncate fractional seconds with an int cast, and clamp negative results back to 0. `SetTutorialPosition` and `SetStartQuestsPosition` both take a parameter called `countDown`, apparently copied from the countdown setter, even though the value is a position. `GetIndividualHeroSkillLevel` spells its class argument `heroClasToCheck`. `SetHeroByNumber(questNumber, heroNumber)` builds the key "QuestHero" + questPointNumber + "No" + questNumber. That first argument is really the hero slot within this quest point, and the second is the hero's ID, which `GetQuestHero` later reads back.

There is no functional defect here, only names that mislead. I plan to rename the setter to `SetQuestCountDown` so it matches the getter. The position setters will take `position`, the class argument becomes `heroClassToCheck`, and `SetHeroByNumber` takes `slotNumber` and `heroID`. Parameter renames are invisible to positional callers in C#. The method rename is not, so every caller of the misspelled setter has to move with it. Inside this class I know the five call sites. Outside it I still need to search the project for any other reference and for named-argument uses of the renamed parameters.

One alternative would be to keep the old misspelled method as a forwarding wrapper for compatibility. That makes sense for a public library, but this is game code where every caller is in the same project. A wrapper would just keep the typo alive, so a straight rename is cleaner.

The save keys are the edge case that matters. "QuestCountDown", "QuestTutorial", "StartQuest" and "QuestHero…No…" are persisted strings. They must stay exactly as they are, or existing players would lose countdowns and assigned heroes. The renames touch only identifiers and never the key literals, so saved data still loads. The clamp logic and the every-5-seconds chat refresh guard stay as they are.

While I'm tidying, I'll fix the same kind of names in nearby quest code. In the tutorial manager, a local that holds Odalf's quest point is called `GnothQuest`, so I'll name it after the entity it actually looks up. In the quest panel, the active quest is held in `x`, which I'll rename `activeQuest`. In `PlaceQuestHero` in the quest UI, the instantiated clone of a hero is called `sprite`, which I'll rename `heroCopy`. The explicit `(GameObject)` cast on `Instantiate` is unnecessary there because the argument is already a GameObject. There are also stray double semicolons after two `interactable = true` assignments, which I'll remove. None of this changes behaviour.

Verification is mostly that the project compiles with no remaining references to the old setter name. A useful test would set a countdown, tutorial position, start position and hero slot through the renamed methods. It would then read them back through the getters and through the save manager using the literal key strings, to confirm the persisted keys are unchanged. It should also confirm that reducing time past zero still leaves the countdown at exactly 0.